The GUI tests stop short of several things users actually do. In the player, nobody checks that clicking the progress bar seeks, or that a playlist row's advance and minus buttons reorder and remove entries. On the phone, an outgoing call that is hung up before anyone answers is not checked on the wire. The incoming path is not tested at all: an auditor calling in, the number showing, a click taking the call, the duration running and hanging up. These are studio workflows, and a regression in any of them would go unnoticed.

The playback test plays a second track and checks the remaining-time label, the file name label and the highlight colour of the playing row. Then it calls StopTrack and ends. The keypad test dials 42 and reads the INVITE straight off the shared SipPeer socket, setting the receive timeout and decoding bytes inline. It checks that the keyboard panel hides, calls EndCall, and pumps until the panel shows again. It never looks at what goes out over SIP after the hang-up, and no test sends anything to the phone.

For the player I want to press the MediaScroll control the way a user does. OnClick is protected, so I go through the existing UiControlsTests.Raise helper with a left click at three quarters of the bar's width. I assert that PlayListManager.GetPosition lands between 6 and 7.5. An exact value would be brittle, because position depends on decoding and timing. After stopping, I call AdvanceButton_Click on the second row and expect the file order to become "deux", "un". Then I call MinusButton_Click and expect a single "un" left in AudioFiles and a single row in the home page. That checks both the model and the list the user sees.

On the outgoing side, hanging up an unanswered INVITE should produce a CANCEL, not silence. So after EndCall I read the next datagram and expect it to start with "CANCEL sip:42@". The receive-and-decode code is now needed in several places, so I move it into a SipReceive helper on the shared Gui fixture, with a SipSend to match. The 5000 ms timeout stays inside the helper, which keeps each test readable.

The incoming test needs to know where the phone listens. Today the phone is configured with only host and user, so its local port is whatever it picks. I give the fixture a PhonePort chosen once by binding a throwaway UdpClient to port 0, and pass it in the PhoneConfiguration. There is a small window in which another process could take that port, which I accept for tests. The phone-page test already probes for a free port in the same way, so it can reuse Gui.PhonePort instead of probing again.

The incoming dialog has to be well formed enough for the phone to match it. I keep Via, From with a tag, To, and Call-ID in one string and reuse it. After the INVITE I expect a 180. Then I pump until NumberLabel is visible and reads "0611223344", and raise its click. The 200 OK carries the phone's To tag, and the ACK must echo it or the phone probably won't tie it to the dialog. So I pull the To line out of the response and substitute it. Then I pump until DurationLabel shows "00:00:01", press EndCallButton, and expect a BYE addressed to the caller's Contact, meaning the peer's port. Last, the keyboard panel must come back.

Pumping with PumpUntil instead of sleeping matters throughout, because the labels are updated from SIP and timer callbacks marshalled onto the UI thread. Alongside this, the diffusion test gains a check that NewSpectrogram delivers at least 46 bins after Init. That is unrelated to the phone work but is part of the same coverage push.